When a restock (réassort) is validated automatically and printed without showing the movement form, the printout leaves out the "Terminé le" completion date, although the movement is finished. Silent prints should carry the same completion line as prints made from a displayed form. The printing test should cover this case.

The print routine in frmDetailMouvement builds the header cells from the description and "Créé le", and appends "Terminé le" only when lblTTermine.Visible is true. That label's visibility is a UI state: for a finished movement it is probably only true once the form is actually shown. With AutoPrintMode.silent the form is never displayed, so Visible reads false and the completion date is dropped even when the movement is finished. The fix is to test the data itself, mvt.Termine, and not the control. Forcing the label visible, or showing the form briefly, would only hide the problem.

In the test, the current simple-print case uses AutoPrintMode.print on movement a, which goes through Modal.Run. I'm replacing it with a finished internal réassort built via Mvt, printed with AutoPrintMode.silent and a plain ShowDialog. The test should check that "Terminé le " appears, that the row shows both locations A11 and A13 with quantity 4, and that "Liste des mouvements associés" still does not appear in a single-movement print.